The test classes each carry their own private copies of the same small lookup helpers, one checking whether a named object is active and one reading an integer player preference. These should be defined once and shared across the test suites, so the copies cannot drift apart.

Right now GameTests and MenuTests each declare a private static On(name), which returns Find(name).activeInHierarchy, and a private static Pref(key), which returns PlayerPrefs.GetInt(key). The two versions are identical, and they sit next to Find and Text, which already live as protected statics on the shared Play base class. Both test classes derive from Play, so the natural home for these helpers is that base class, as protected statics alongside Find and Text. The alternative is a separate static utility class. I reject it because the base class already plays that role, and callers can keep the bare names On and Pref without any qualification.

Once the copies leave GameTests and MenuTests, every call site resolves to the inherited versions, and behaviour stays the same. Other test classes deriving from Play probably need a look for further duplicates, since a leftover private copy would shadow the base member with only a compiler warning. No new test is needed. The existing suites should compile and pass unchanged.